The matcher gives wrong results when it looks for a version in a recording. Each quadrant should be matched only against its own region's fingerprints, but the matching also draws on fingerprints from other regions, so similarity scores and frame positions come out wrong. The step that merges repeated detections also fails when a later detection has a smaller identifier than the one before it. A version that aired once should yield exactly one correct result row.

In the per-quadrant evaluation I filter lstP and lstV by the quadrant's ID into lstPx and lstVx, and cuentaV comes from lstVx. But lstVCortada is cut from the full lstV with Skip(FrameInicialV) and Take(cuentaV - 30). That mixes a count from one list with items from another, so the window holds fingerprints from every region. dicP, which get_GrupoALL_U uses for lookups, is likewise filled from all of lstP, while lstPx is passed next to it to get_GroupEvaluation_U. An index that is right for lstPx then finds the wrong item in the dictionary. The fix is to build both from the quadrant-filtered lists, so the dictionary keys line up with lstPx. That fits better than filtering later, since all four arguments then cover the same quadrant. If cuentaV is under 30, Take gets a negative count and returns nothing; that stays as it is.

In the de-duplication loop I subtract lista[i - 1].IDentificador from lista[i].IDentificador before I convert to double. The identifier is probably unsigned (the monitoring rows carry it as a ulong), so when the earlier entry is larger the result wraps to a huge value. Math.Abs cannot undo that, and the two near-duplicates are never merged. Converting each side to double before subtracting fixes it. A test should put a generated version into a generated recording and check that Compare returns a single row with the expected identifier and a similarity of 100.